Our common WMI helper can query WMI classes, but there is no standard way to carry raw SMBIOS firmware table data (its version and the raw bytes) around. Callers that need to read BIOS/SMBIOS fields have nothing shared to work with, so each one would have to invent its own format.

Today this file defines a structure holding WMI query results, including a `DictType` map of property names to `CimType`, followed by the static `EX_WMI` class. There is nothing for raw SMBIOS data. The raw SMBIOS blob, from the firmware table or WMI's raw SMBIOS class, starts with a calling-method flag, a major version, a minor version, a DMI revision and a data length, followed by the table bytes. So I am adding a plain struct, `Struct_RAWBIOSData`, that holds `MajorVer` and `MinorVer` as bytes, `DataLen` as a uint, and `RAWData` as an IntPtr pointing at the bytes.

I am keeping the data as an IntPtr rather than a byte array. That fits a buffer obtained through native calls and parsed in place, which is the same pattern the new network helper uses with `Marshal.AllocHGlobal`. The catch is ownership: whoever fills the struct must say who frees the buffer. The reader that populates the struct still needs a look. A test should check that the versions and length match the header and that `DataLen` bytes can be read from `RAWData`.